Three MVHelper helpers misbehave. Hex2DecString should stop at the first 03 end marker but still decodes the bytes after it. FireEvent on an event with no subscribers should do nothing, but it fails. IsNumeric with integers enforced should reject "1.5". All three need fixing, and the unit tests should cover each case.

In Hex2DecString the code calls strHex.Remove to cut everything after "03", but it throws the result away, so the bytes after the marker are still decoded. If I only assign the result back, a string with no "03" breaks: IndexOf returns -1, and Remove would then cut from position 1. So the trim also needs a guard that the marker is found. In FireEvent, an event field with no subscribers is null, so GetInvocationList on it throws. Returning early is the simplest fix. It matches the comment that a null field means no subscribers.

In IsNumeric, a point in the value picks the double parser no matter what enforceInteger says. So "1.5" probably passes even when integers are enforced. With the flag set, I send every value to the int check. The tests should pin down several cases. "46 30 03 41 42 " should decode to "F0\u0003", keeping the marker and dropping the bytes after it. The existing input without a 03 must keep decoding in full. "1.5" should pass normally but fail with integers enforced, and "15" should still pass. FireEvent with no subscribers should return quietly. I will use the InvokeFromMe type with "RaiseMe", which the tests probably already define.